Every method of the ending-choice emblem throws "not implemented", so the ending and credits flow crashes as soon as it tries to burst, ready, complete or reset an emblem. The emblem should instead drive its Animator and show its current state and burst, so the ending scene can run and its emblem states can be checked.

Today each public method of EmblemController (SlowBurst, StopBurst, ToCompleted, ToReady, ToSpecial, ToDefault) throws NotImplementedException tagged "Cutscenes, ending, credits". The class already holds an Animator, Anim, so the natural fix is to let the Animator hold all state. A bool parameter "Burst" can cover the slow burst, on in SlowBurst and off in StopBurst. For the four states I'd rather use one integer parameter "State" backed by a small public enum (Default, Ready, Special, Completed) than four separate triggers or bools. Triggers would be consumed and leave nothing to read back, and separate bools could be left on together. With one integer the state can be read back unambiguously, which the ending's trace probably needs to print something like "Ready+".

The four To methods should share one private helper so the parameter name lives in one place. The enum's order fixes the integer values, so Default must stay 0, the Animator's default. That way a freshly built emblem reads as Default even when its Animator speed is 0. The System using is no longer needed. A test should pin that each method sets the expected integer, that burst toggles independently of state, and that nothing throws.